The code that builds the test scenes is hard to read. Every object takes several lines: one to create it, one to move it into place, and one per plain component that needs no settings. The level scene in particular has become a long run of near-identical statements, so it is hard to see what the scene actually contains. I want each object in the scene builders, with its position and its no-settings components, to read as one short statement. The scenes should come out the same as today: same objects, names, tags, layers, positions and component setup.

Today `Obj` creates a GameObject with a name, tag and layer, parents it with `SetParent(parent, false)` and sets its active state. Components are then added one at a time. Components with settings go through `Add<T>`, and plain ones go through `Add<T>(go)` or `AddComponent`. Positions are set afterwards through `transform.position`. Because of this the Main Camera and both Goombas each need a named local variable just so they can be moved. The SpriteFont glyph, the ItemMenu, the Player and the Entity helper each spend a line on every bare component.

I will give `Obj` an optional `at` argument that defaults to the zero vector. It sets `localPosition` after parenting and before the active state is applied. I use local rather than world position so the argument still means something when a parent is passed. Every call that uses `at` here has no parent, so local and world position are the same, and the Camera, Coin, Brick and Goomba positions stay what they were. Objects that pass no `at` keep the zero position a new GameObject already has. I will also add a small `With(GameObject, params Type[])` helper. It adds each listed type and returns the same object, so creation, positioning and bare components fit in one expression. Anything that needs configuring stays on `Add<T>` with its lambda, because a list of types cannot carry settings. I chose this over adding more overloads of `Add`, since the point is to group the no-settings parts. Passing `Type` needs `System` in scope, so I will check that the file's usings already cover it.

The main risk is order. `AddComponent` on an active object runs `Awake` right away, and grouping the bare components moves some of them earlier. In `Entity`, `BoxCollider2D` is now added before `Rigidbody2D` instead of after it. That is probably harmless. For the player, `BoxCollider2D` and `PlayerController` now come before the `Rigidbody2D`, where before `PlayerController` came after it. If `PlayerController` looks up its Rigidbody2D in `Awake`, it would get null. I need to check that before committing to this grouping. If it does, `PlayerController` has to move back after the body. `PlayerPrefabs` and `PlayerBehavior` still come last, and the collectable, block and entity controllers are still added after their renderers and colliders. `BrickItem` is still created inactive under the Brick before `BlockController` refers to it.

The `Prefab` lambdas for HitCloud and YoshiStomp now call `With` instead of `Add<SpriteRenderer>`. Both return a value that the lambda ignores, so this should compile either way. I will still confirm the delegate type `Prefab` expects. The glyph under a SpriteFont display still gets a RectTransform and then an Image, in that order. The camera now has its position before `SetActive`, which makes no difference for a camera.

Nothing outside this file should need to change. `Obj` is public, but the new parameter is last and optional, so existing callers elsewhere still compile and behave the same.

A test should load the level scene and check that Main Camera sits at (0, 0, -10), Coin at (2, 0, 0), Brick at (0, 2, 0), Goomba at (4, 0, 0) and GoombaBelow at (0, -1, 0). It should also check that each object has the expected set of components, with the player's Rigidbody2D still frozen on Y and rotation and a gravity scale of zero. A smoke test that enters the scene and steps the player for a frame would catch any `Awake` problem caused by the new component order.